When a line clear hits an "L" block, the block survives as a normal block, and its stored type already turns to NormalBlock. On the board, though, it still looks like an "L" block. The board should show it as an ordinary "N" block, so players can see that the next clear will remove it.

Two tests cover this case. In the first, an "L" sits at the start of row 7 and one clear passes through it. In the second, the "L" is at column 1 of row 6. Both tests already expect gameSituation_Cache.boardData to report OnBlockType.NormalBlock for that cell. Yet they also expect Game.Rows to keep showing "L" there. Game.Rows probably reads the board as it is drawn, so the picture and the data disagree. The likely cause is that the downgrade changes the cell's onBlockType but never redraws the cell. I'd rather redraw that cell when its type changes than rebuild the whole board after every clear. That keeps the fix local, and it avoids disturbing blocks that are animating elsewhere.

I'll change the two expectations from "L" to "N", in row 7 and in row 6, and leave the rest of the grid expectations as they are. The first test then fills the column through the downgraded block. The second clear should remove it, and that part still needs to pass, which shows the redrawn cell still behaves as a normal block.